The test host's `click` command can still run a scene handler when its button is hidden or inactive. If no active control calls the method, the host calls the controller method directly, even one that takes arguments, which it then receives as nulls. So a test can "press" something a player could not. There is also no host command to move a slider; tests set the value themselves. I want `click` to reach a handler only through a control the player could press, or through a parameterless method the scene binds. I also want a `slide <value>` command that sets the visible slider.

Today `Click` gets its candidates from `Engine.FindObjectsOfType(typeof(AutoSpriteControlBase))`. That call probably returns only active objects, so a button inside a hidden panel is never found. The code then falls through to reflection. It takes any method with that name, whatever its parameters, and invokes it with an array of nulls. As a result, `click OnResumeButtonClicked` resumes the game even when the pause panel is closed. The direct call also hides whether a real button exists at all.

I will build the candidate list from `Engine.live` instead. It keeps game objects that are not destroyed, takes their components of type `AutoSpriteControlBase` that are not destroyed, and matches them with the same `Calls` and data test. Inactive controls are then found rather than skipped. Their own `Click()` decides whether they can be pressed, and an inactive, hidden or disabled one reports "Not clickable". Several controls can call the same handler, for example a hidden copy and a shown one. So I try each in turn and stop at the first that accepts. I print the first one's name only if none accepts.

The reflection fallback stays for methods the scene file binds without a control, but only for parameterless methods. I pass `Type.EmptyTypes` to `GetMethod` and invoke with null arguments. Handlers that need arguments then report "No such button" instead of getting nulls. This only holds if Resume, Restart and Exit are real buttons under the pause panel, not loose texts. The scene wiring needs those buttons, with the texts placed under them.

For `slide`, I take the first `UISlider` that is not `IsHidden()`, set its `Value` from `Number(words[1])`, and run a frame. If no slider is shown, it prints "No slider shown". The battle test should use `slide 0.3` and then `click OnResumeButtonClicked`. It should check that timeScale is back to 1, the panel is closed, and the saved preference is 0.3.